The duplicate user name check in the users dialog misses cases. An edited row is compared only with rows above it, so a clash with a row below goes unreported. A row with an empty user name cell can also crash the check. Every duplicate should be caught, ignoring case.

Today, for each changed row i, the duplicate check loops iCompareRow from 0 up to but not including i. It lowercases the compared row's colUserName value and matches it against strWinUserName. If the user edits row 2 to match row 5, nothing fires, because row 5 is never looked at from row 2. That check would only happen if row 5 were itself a changed row. I'm widening the loop to run to iRowCount and skipping iCompareRow == i so a row isn't compared with itself. The loop now also touches rows below i, which may have a null Value, for example an empty cell or perhaps the new-row placeholder. Calling .ToString() on a null throws, so I'm switching to System.Convert.ToString, which gives an empty string for null.

An empty string only matches if strWinUserName is also empty. Where that value comes from probably still needs a look. A test should edit an upper row to clash with a lower row in different case and expect the duplicate message. It should also cover a grid containing a blank name cell, which must not throw. A unique name must still pass.